The aggregate functions AVG, SUM, MIN and MAX fail when the column they read holds null values. Converting DBNull to double throws in AVG and SUM. MIN and MAX put DBNull into the list they sort next to real values, so the sort can throw or give a wrong answer. A null should mean "no value" and be ignored, the way SQL aggregates ignore it. For example, 2, null, 4 should give an average of 3 and a sum of 6. A column where every value is null should average to 0, with no division by zero.

Today AVG walks every row and calls Convert.ChangeType on row[fieldName] to get a double. A DBNull there throws, and the existing comment already says so. SUM uses the same loop and has the same problem. MIN and MAX add row[selectField] straight into an ArrayList and call Sort. That relies on each value's IComparable, so a DBNull sitting next to numbers can throw or land in the wrong place. The cause is the same in all four: nothing filters out nulls before the values are used.

The smallest fix is to check row.IsNull on the relevant column at the top of each loop and skip the row. I prefer skipping over treating null as 0. Zero would pull the average down and could become a false MIN, which is not what "no value" means. AVG needs more than the skip. It currently divides by dataTable.Rows.Count, which would still count the null rows. I'll keep a separate count of the values actually summed and divide by that. If every value is null, count is 0, so I'll guard the division and leave total at 0. That matches the existing result for an empty table. The empty-table branch itself can stay as it is. For MIN and MAX the existing vals.Count check should still cover a column that turns out to be all null. Mixed non-null types can still make Sort throw, so I'll reword the comment to say that, not claim a full fix.

A test should use an int column holding a value, DBNull and another value. It should pin AVG to 3.0 and SUM to 6.0 for 2, null, 4. It should also pin MIN to 3 and MAX to 7 for 7, null, 3, which shows the null is neither counted nor sorted.